The texture getters for the front sight boundaries (min and max) name their local native pointer `obj2`, which says nothing about what it holds. They also wrap the null check in redundant parentheses. I want these accessors readable, matching the back sight boundary accessors, with behavior unchanged: a zero slot still reads as null, and any other slot still reads as a texture.

Each getter, such as the one for `m_minFrontSightBoundary`, looks up the field offset through `IL2CPP.il2cpp_field_get_offset`, adds it to `this.Pointer`, and dereferences the slot. It returns null when the value is `IntPtr.Zero`; otherwise it builds a new `Texture` around the pointer. Nothing there is broken. The problem is that `obj2` hides the fact that the value is a raw texture pointer, and the extra parentheses add noise. I'll rename the local to `texturePointer` and drop the outer parentheses in both the min and max getters. The same edit goes into `BackSightBoundaries` so the sibling classes stay consistent.

I'm deliberately not caching the wrapper or changing the setters. That would change semantics, and the existing comment warns that each read yields a new wrapper, so callers compare by pointer. This is purely cosmetic. A test only needs to confirm that a zero slot still returns null and a non-zero slot still returns a `Texture` wrapping the same pointer.